In the forms designer, cancelling or rejecting a control drawn on the design surface leaves the surface's paint behaviour worse each time. This happens when a text box, radio button, check box, list box or combo box is too small, when a combo box is too tall, or when an item is deselected. Each such event makes the surface run its repaint work once more, so after a long session every repaint does the same drawing many times over. Repaint cost should stay flat however often these actions happen, and the visible result should not change.

Every one of these cancel paths ends the same way. It may show a MessageBox about a text box, radio button, check box, list box or combo box that is too small, or a combo box taller than 150 pixels. Or it may clear _attachTreeView.SelectedNode in the deselect branch. Either way it resets the cursor, subscribes innerpic_Paint2 to _innerpic.Paint and calls Refresh, though the deselect branch resets the cursor after Refresh. The comment in the text box branch says that hooking the second paint handler and refreshing erases the rubber-band outline. The trouble is that nothing in these branches ever unsubscribes first. Each pass adds one more delegate to the invocation list, and every later paint runs innerpic_Paint2 once per earlier cancel.

I want the handler attached exactly once, however many times a branch runs. The least invasive way is to remove innerpic_Paint2 from _innerpic.Paint just before adding it. A removal for a delegate that is not subscribed does nothing, so this is safe on the first pass. Delegate removal matches on target and method, not on the delegate instance, so a fresh PaintEventHandler wrapping the same method removes the one attached earlier. I could instead track a boolean flag, or hook the handler once at construction and only call Refresh here. But that would change when innerpic_Paint2 first becomes active, and I don't want to reason about that now. The remove-then-add pair keeps the current timing and stays local to each branch.

One edge case needs care. If some other path has already stacked several copies, a single removal takes out only one of them. This fix stops further growth from these branches but does not clean up duplicates that other code adds. That is why the same pattern has to go everywhere the handler is attached. In other files the sign-property cancel paths attach innerpic_Paint2 after frmProp.Close(), so they need the guard too. The negative-size rectangle check subscribes with method-group syntax, so its removal should use the same this.innerpic_Paint2 form for consistency. ChangeGrid has the same growth with innerpic_Paint and gets the same treatment, with its comment updated. Separately, the password check compares against an English exception message, so it fails on other system languages. I'm switching it to the HResult for ERROR_INVALID_PASSWORD.

A test should drive one of these cancel paths many times, for example a too-small list box. It should then count how often innerpic_Paint2 runs on one Refresh, or inspect the invocation list, and expect exactly one. It should do the same for ChangeGrid and innerpic_Paint. It should also confirm that the rubber-band outline is still erased after a single cancel, so the visible behaviour stays the same.